The DATAEXCHANGEAPI pre-parser no longer builds. The shared message status and message type enumerations were reworked, and the names it relies on are gone: Unparsed, Parsed, DuplicateFound, ParsingError and NotSupportedData for status, and Event and Status among the message types. The Micros, SubwayPOS and new Comtrex pre-parsers already use the new vocabulary. This one should match them, so that DATAEXCHANGEAPI messages move through the same lifecycle and report the same error categories. Its behaviour should stay as it is: duplicate handling, XML validation and routing of transactions, cash operations, time clocks and reports.

Today this pre-parser picks out messages whose status is Unparsed and groups them by checksum. In each group of duplicates it marks all but one as DuplicateFound. It then loads each remaining Unparsed message as XML. A load failure or a TransID that will not parse to long sets ParsingError. A missing first node sets NotSupportedData. The gathered event packages go to SendTransaction, SendCashDrop, SendTimeClock or SendReport according to their MessageType. Finally every message still Unparsed becomes Parsed. Its SupportedMessageTypes value also lists Event and Status, which no branch of the dispatch switch ever handles.

The trouble is that the shared enums now use a different, upper-case set of names. The other pre-parsers have moved over: Micros and SubwayPOS now filter on MessageStatus.PROCESSING, mark copies as PREPARSER_ERROR_DUPLICATE_DATA and use PREPARSER_ERROR_INVALID_XML for bad XML. Comtrex finishes by turning PROCESSING into PARSED. So the fix here is a mapping onto that same vocabulary, not a local alias or a compatibility shim. Unparsed becomes PROCESSING, in all three places it appears: the duplicate scan, the main loop and the final sweep. DuplicateFound becomes PREPARSER_ERROR_DUPLICATE_DATA, NotSupportedData becomes PREPARSER_ERROR_NOT_SUPPORTED_DATA, and Parsed becomes PARSED.

ParsingError needs a decision, because it covers two cases: a body that will not load as XML, and a TransID attribute that is missing or not a long. The new set also has PREPARSER_ERROR_INVAILD_INPUT_DATA, which Comtrex uses when a strategy throws. I am mapping both cases to PREPARSER_ERROR_INVALID_XML. That keeps the current one-to-one behaviour, where both failures land in one category, instead of splitting them as a side effect of a rename. If we want a finer split later, it can be a deliberate change of its own.

For message types, Transaction, CashOperation, TimeClock and Report become TRANSACTION, CASH_OPERATION, TIME_CLOCK and REPORT, both in SupportedMessageTypes and in the switch cases. I am leaving Event and Status out of the supported set rather than looking for new equivalents. The dispatch switch never had cases for them, and Comtrex declares only the types it actually routes.

Two using directives point at utility namespaces, one in the pre-parser project and one in BriteFen.Objects, and they probably serve nothing once the rename is done. I will remove them. I still need to confirm that the ForEach extension on the LINQ queries resolves from the namespaces that remain; if it does not, the build will say so right away. Beyond this file, anything that builds these messages or reads their statuses still needs a look to make sure it expects PROCESSING rather than the old initial status.

A test should feed the pre-parser a batch of messages in PROCESSING and check the final statuses. It should cover three identical checksums, where the first two are marked PREPARSER_ERROR_DUPLICATE_DATA and one is parsed. It should include malformed XML and a body with a non-numeric TransID, both ending as PREPARSER_ERROR_INVALID_XML, and a body with no first node, ending as PREPARSER_ERROR_NOT_SUPPORTED_DATA. A well-formed transaction should end as PARSED and reach SendTransaction. Messages that start in any status other than PROCESSING should be left untouched by the final sweep.